Some local names in the item-search helpers are misspelled or cased wrongly. The child list variable is named itemChildrenLis instead of itemChildrenList, and in the view item manager a stream parameter is capitalized like a type. These names should be fixed for readability and consistency, with no change in behaviour.

The two recursive searches, FindNamedItem and FindItemByGuid, each call item.GetChildren(). They store the result in a local called itemChildrenLis, check it for null, and recurse into it. The truncated name looks like a typo, and it sits in two copies of the same pattern. I'll rename it to itemChildrenList in both places: the declaration, the null check, and the recursive call argument. The name doesn't escape the method, so nothing outside needs touching.

The same cleanup applies in ViewItemMgr. There a local and two parameters are named Stream with a capital S, which reads like a type name next to VideoOS.Platform.Item. Lowercasing them to stream in the loop, in SetTimelineStreamProperty and in SetStreamProperty matches the usual C# naming for locals and parameters. Renaming a public method's parameter only matters to callers that pass it by name, so it's probably worth a quick search for named arguments. Otherwise these are pure renames, and no new test is needed. The existing behaviour, such as null streams being ignored or stored as empty, stays as it is.